The private comparer used to sort low- and high-frequency display filters by their RDNET display name is called `MyComparer`. The name says nothing about what it does. Give it a descriptive name so readers see it orders display names numerically.

Today the filter class builds `_lowFrequencyFilters` and `_highFrequencyFilters` from dictionaries keyed by RDNET display name. It orders them by `DisplayNameRdnet` through a private nested `MyComparer : IComparer<string>`, and reverses the low-frequency list. The generic name hides the intent. I infer from its use that it compares display names as numbers rather than plain strings, but I still need to read its body to confirm that before choosing a name. I'm going with `NumericDisplayNameComparer`. It is a pure rename: the comparison logic, the `OrderBy`/`Reverse` calls and the resulting order all stay the same.

A sibling filter class has its own nested `MyComparer` with the same role and identical call sites, so I rename it the same way to keep them consistent. Both classes are private and nested, so no outside callers break. Merging the two copies into one shared comparer is tempting, but it is a separate refactor. No new test is needed beyond the existing ordering behaviour still passing.